When a child screen taller than the shell's panel is shown maximised with scrolling, it opens scrolled down under Mono, so the toolbar at its top is hidden. Such screens should open showing their top. A screen that is already maximised or minimised should not be touched.

Today ChildForm_Load compares the loaded form's Width and Height with ChildPanel.ClientSize. If either is larger, it sets AutoScrollMinSize to the form's own height and maximises the form, so the form keeps its layout and scrolls. Under Mono the scrollable form then jumps to whichever control has focus. That control is often far down the form, so the user lands in the middle and cannot see the toolbar at the top. The check also runs regardless of WindowState, so a form that is already maximised, or was opened some other way, gets changed too.

I am making two changes. First, the branch will only run when WindowState is Normal. Second, I will reset AutoScrollPosition to Point.Empty through BeginInvoke. Setting it directly inside Load would probably be undone, because Mono's scroll to the focused control seems to happen after Load, when focus is set. Posting the reset puts it after that. A test should check two things: an oversized form ends up at scroll position zero, and a form that is already maximised is left as it is.